Where skills and the player spawn hit effects, the code keeps the spawned effect transform in a variable with the generic name tmpTrans. A reader cannot tell what it holds. We want a name that says it is the hit effect, used the same way in BigKiblast, BigBang and PlayerControl, so this repeated pattern reads clearly.

In BigKiblast, two branches spawn an effect. One is the normal-hit branch, which spawns hitNormal.hitFx at hit[i].point. The other is the end branch, which runs once more than 0.1 seconds have passed since lastHitTime and spawns hitEnd.hitFx at m_Trans.position. Each branch stores the result of m_Owner.effectSpam.SpawnPrefab in a local named tmpTrans and then sets its position. BigBang's hit branch follows the same pattern, and so do PlayerControl's normal-hit and counter-hit paths. The name tmpTrans says nothing about what the transform is, so I'll rename it to hitFX at every one of these sites.

This is a rename only. Spawn calls, positions, the OnGetHit calls, COLLISION_OBJ activation, GetDestroy and the break all stay exactly as they are. The locals are declared separately in each branch, so the new name can't clash. No test is needed beyond checking that it compiles and that hit effects still appear at the same spots.